The installer has no way to take a file that ships embedded in one of its assemblies and write it to disk. Upgrade steps that need such a file on disk, for example a script or data file that a later step reads, have no means of getting it there. A missing resource should be reported in the log, not crash the install.

The shared utilities already handle file work such as UnZip, but nothing copies an embedded manifest resource out to a path. I am adding a static helper that takes the Assembly, the resource name and the target path. That way a caller in any assembly can pass its own assembly and does not depend on the utility class's assembly. GetManifestResourceStream returns null for an unknown name, so I check for that, log it with LogError and return false. That fits the bool-and-log style the nearby installer code uses. I open the target with FileMode.Create so an existing file gets replaced. I call Directory.CreateDirectory first because the target folder may not exist yet.

I/O exceptions still propagate, since only the missing-resource case is caught. A test should cover three things: a present resource written to a new nested directory, an existing file overwritten, and a wrong name giving false with no file created.